The desk tests only check that writes which move stock (adjustments, production orders and similar) return success. Nothing confirms that the result then shows on the stock screen at /stock, on the product's stock lines or in the stock log. Each movement should also carry the right before and after balances for its own warehouse, not for the product as a whole. I want these writes covered end to end, grouped together in one place, and read back the way a user would see them. Balance or total mistakes would then be caught, not hidden behind a successful status.

Right now DeskStandInJobsTests keeps its screen helpers private. OpenAsync signs in as admin, navigates to a route and renders Routes. Service<T> pulls a client service out of the context. Click waits up to ten seconds for the last button whose text contains the given string and clicks it. The class also has A_production_order_is_read_under_its_order_id_and_completes. That test creates an order, finds it through search, checks its OrderId and OrderDate, completes it with ActualQuantityProduced of 5 and finds it again under the Completed status. It never checks where the produced stock ends up.

I want a separate test class about stock moves. Its tests write through the client services, then read the outcome back on /stock and in SearchStockMovementsAsync. That class needs the same sign-in, navigation, service lookup and button clicking. Copying those helpers would mean two sign-in paths and two click waits that could drift apart. A shared base class doesn't fit well either, because both classes use primary constructors taking ApiStandIn through IClassFixture. So I'll make OpenAsync, Service<T> and Click internal, and have the new class pull them in with a using static on DeskStandInJobsTests. Internal is enough because both classes live in the same test assembly. I don't need them public. I also have to check that ProductAndWarehouseAsync is reachable from the new class. If it is still private, it needs the same change.

The production order test belongs with the stock moves. Completing an order is a write that moves stock, and in the new class it can be read back against the stock screen and the log rather than only against search results. So I'll take it out of this class and drop the Syrilix.ERP.Models.Production.ProductionOrder using that only it relied on. The new class imports that namespace itself, probably to cover completion there.

There are edge cases to design the new tests around. A product stocked in two warehouses must show the combined total on /stock. A "fijar stock" in one warehouse books only the difference, and that movement's BalanceBefore and BalanceAfter must be that warehouse's figures. The stock screen row also needs waiting on, not reading immediately, since it refreshes asynchronously after the dialog confirms.

The first test should pin these points. Stock of 100 in one warehouse and 50 in another shows as 150. Opening the row's dialog shows the warehouse's current 100. Setting it to 90 offers a confirm for -10 and leaves the row at 140. In the log, the 50 movement reads 0 to 50, proving it uses the second warehouse's balance and not the product's, and the -10 movement reads 100 to 90. Quantities should be compared through UnitHelper.FormatQuantity so the assertion matches what the screen renders.